The IFC building creation components no longer compile against the reworked IFC object model. The geometry mapped-item class has been renamed, relations now go through aggregation on object definitions, and `SubCategory` is ambiguous inside the namespace. These components, including the hidden legacy variants, need to build and behave as before against the new API.

In this variant, `SubCategory.CreateIfcObject` in the base constructor call probably now resolves to something inside `DALSALIO.GH.IFC` or an imported namespace. I qualify it with `global::` so it still points at the top-level `SubCategory`. The GH wrappers' `Value` no longer appears to be typed as the concrete entity. So I cast `shapeGH.Value` to `IfcRepresentationItem`, and `mapGH.Value` to `IfcRepresentationMap`. The mapped-item wrapper is now `IfcMappedItem` in the `DALSALIO.IFC` namespace, and its `(IfcRepresentationMap, List<int>)` constructor still adds ids to `lstTempId`. That means the ordering before the building is constructed has to stay as it is.

For the parent link, `GH_temp.Value.Add(building)` becomes `AggregateObject(building)` on the value cast to `IfcObjectDefinition`. The result is still an in-place mutation of the upstream element, and I keep that behaviour rather than copying the parent. The sibling components need the same edits. The main building component also needs its elevation fields renamed. A test should confirm that a building attached to a parent shows up in that parent's aggregates, and that a mapped-item input still produces a transform operator and the right ids.